The operation progress and operation finished event-argument types are moving out of the Infrastructure namespace into the StandardDomain model namespace. The simulation operation code still refers to the Infrastructure versions. It needs to point at their new home so the project builds and the handlers keep receiving progress and completion notifications.

Today the two handlers, OnOperationProgress and OnOperationFinished, take their event arguments fully qualified as Engineering.Model.Infrastructure.OperationProgressEventArgs and OperationStatusEventArgs. Once those types live in Engineering.Model.StandardDomain, the old qualifiers no longer resolve. The handlers would also stop matching the event delegates they are subscribed to. The bodies do not need to change. They still compare TaskExecution against e.CumulativeResult or e.Status.Result, and the finished handler still clears IsRunning. I only swap the namespace in each parameter type. I keep the explicit qualification rather than adding a using, because this file already spells those types out in full.

The moved types probably need the same update wherever else they are referenced. The results code also gains an alias for SystemPerformance, probably so that name stays unambiguous there now that it may also be reachable through Infrastructure. I still need to check every subscriber to these events for the old qualifiers. A test should confirm that a progress event for the matching TaskExecution reaches the handler, and that a finished event sets IsRunning to false.